When a shop purchase fails because the selected item is not a valid purchasable item, the game shows a generic "Payment failed." toast. Players should see a message saying the item is not a valid purchasable item. The jade buy dialog should also show the item's real localized price, such as "$0.99", before the player confirms.

Right now the shop tests expect a plain "Payment failed." toast when the energy or jade purchase is clicked before the store can complete it. That message lumps every failure together, so a player can't tell an unknown or unavailable product from a declined payment. I want the failure path for an invalid product to raise "Selected item is not a valid purchasable item. Failed to purchase." instead. The shop code that maps the billing failure to a toast needs to change, and probably so does wherever the localized strings live. I'll map only this failure reason and keep the others generic.

The jade dialog should also fill STBuyJadeCost from the store's product price, not a hard-coded value. That means reading the price when ClickBuyView0 opens the view. The tests should check the new toast text for both the energy and jade flows. They should check that STBuyJadeCost.Text reads "$0.99" before ClickConfirmBuyJade. They should also check that Data.Bank.Jades stays at 20 after the failed purchase.